The pulse turret item currently fires its shock pulse and adds its timer buff on every machine that runs the body's update, clients included, and the shock visual only appears locally. Pulses should be server-authoritative, with the effect still visible to clients, so multiplayer games stay consistent.

Right now the Shock hook on CharacterBody.Update only bails out when the body has no inventory. A client therefore runs the same pulse logic as the server: it fires the strike, spawns the effect with transmit false, and adds the PulseTurretTimer buff itself. In a networked game this means clients try to do damage and manage buffs they should not own, and the visual is only seen on whichever machine spawned it. I will guard the hook with NetworkServer.active so only the server fires the pulse and holds the timer. With that guard in place, clients would never spawn the effect locally, so I am switching the effect to transmit true so the server sends it to them.

In the existing range test I want to pin down the client case. After spawning the near, far and ally bodies, I set NetworkServer.active to false, call holder.Update once, and turn the server flag back on. Then I assert that near still has 100 health. The existing two updates should still leave near at 99 and far and the ally at 100. That shows the client-side update was a no-op and did not start the timer early. The test file needs the UnityEngine.Networking using for this.